The AWRC device cannot produce its product info: it asks for an AWRC product info built from itself, its hardware id, its product types and its preset features, and nothing accepts those. The hardware project must build again, and an opened AWRC must report the serial from its signature.

Today the AWRC product info class has methods for writing the signature, gated on the mode switch and supervisor access. It has no way to be built from an AWRC, even though the device's CreateProductInfo calls it with the device, the hardware id, m_productTypes and m_presetFeatures. I am adding a constructor with exactly that shape. It passes the id, product types and preset features to the base ProductInfo, along with the device's ModeSwitch, so the base reads the signature through the same session the device uses. It also keeps the device in m_device, which is probably declared in another part of the partial class. That needs a check. Because the base takes the CModeSwitch pointer, the constructor has to be unsafe.

ModeSwitch creates the session lazily and stays null when there is no hardware. I still need to confirm that the base copes with a null session. The using directives also have to follow the namespace rename from Core.REM to Core.Rem, and the Core.Data import goes away, as in the device file. A test should plug a fake device with "AW1234" in its signature, open the AWRC, and assert that IProductInfo.Serial returns that text.